Several fragment views in the Android app, including the cow card's events page, the group card's details page and the sorting scheduler, each carry their own copy of the logic that shows a dialog when the view model publishes a new dialog view model. It dismisses whatever is open and shows the new one. The copies have already drifted slightly. The behaviour should live in one place so every dialog-hosting fragment acts the same and stays easy to maintain.

Today CowEventView extends BaseFragmentView and keeps a private MvxDialogFragment plus an IDialogViewModel behind a public CurrentDialogViewModel property. Its setter stores the value and returns on null. Otherwise it dismisses the current dialog, builds a new one with ViewFactory.CreateaDialogView and shows it through FragmentManager.BeginTransaction(). GroupDetailsView and SortingSchedulerView hold near-identical copies, differing only in `== null` versus `is null` and in doc wording. That duplication is the whole problem. Nothing is broken, but every fix has to be made three times.

I'm moving the property into a generic base, DialogHostFragmentView<TViewModel>, which sits over BaseFragmentView, and having these fragments inherit from it. That way the binding target named CurrentDialogViewModel stays the same for whatever binds to it. I'm choosing a shared base over a helper for each fragment because the state (the open dialog) belongs to the fragment. The sorting report view can't take that base the same way, because its property uses another name and always returns null. So there I only swap the inline dismiss/create/show for a ViewFactory.ReplaceDialogView helper, and the base can probably use the same helper. Once the property moves, the usings for Seldetro.Core.Interfaces, Seldetro.Droid.Helpers and MvvmCross.Droid.Support.V4 become unused and can go. A test should pin down three things. Null leaves the open dialog alone. A new value dismisses the previous dialog before showing the next. The getter returns the last value assigned.